The scoring form uses round-filter and player-status enum values that no longer match what the business layer defines, so it probably no longer builds or shows the wrong rounds and status. It should list rounds by player scoring and reset status to active when no player is selected.

Right now the form loads its round combo with PopulateRounds filtered by TPPScoringExists.Scores. When no player is selected, it clears the card and sets cboStatus to TPPStatus.Playing.ToString. The other round-picking forms are moving their filters from Entered, Gross and DoesNotMatter to Player or AllRounds. Pairing, side and find enums are being realigned the same way. So the member names here probably no longer match the enums. Several old names collapse into Player, so this is more than a pure rename. I want to confirm that Player has the meaning the scoring form needs: rounds where player scores exist.

I will change only the enum members and keep the PopulateRounds flags as they are. The status reset becomes TPPStatus.Active. cboStatus is matched by the enum's string name, so I need to check that the combo is filled with the same enum names. Otherwise Active won't match any item. A test should load the form and check which rounds the round combo lists. It should also clear the player and assert the status combo shows Active.